FormBrowser's web form misbehaves when the main program drives it as a reusable embedded browser. It opens at the designer's size rather than the requested one. It fails at startup where DPI cannot be read, such as under Mono. It mishandles messages that contain empty fields. It stays invisible when asked to show again after being hidden. It never releases its zoom helper on exit. The browser should open exactly where asked, start on any platform, read every message field, reappear on request and shut down cleanly.

The webForm constructor sets Left, Top, Width and Height before InitializeComponent. The designer code then assigns ClientSize, which overwrites the width and height the host passed in. So I will call InitializeComponent first and apply the position and size afterwards, keeping StartPosition as Manual. The DPI lookup goes through BulletinBoard.DeviceHelper.DpiX, which relies on WPF and GDI. Under Mono that call throws and the form never finishes constructing. I will wrap it in a try/catch that logs the exception through MyDebug. On failure _dpi keeps its starting value, which is probably 1, so there is no scaling. Catching the error is simpler than testing the platform, and it covers any other place where the lookup fails.

The loop that splits a message on '\n' only takes a field when indx < newIndx. When a field is empty, the newline sits exactly at indx and the loop goes to the other branch, so that field is misread. FormBrowser itself sends empty fields, for example an alert with no text or an Exitscreen(null) report. Changing the test to indx <= newIndx keeps those fields as empty strings. A test should send fields through a real COPYDATASTRUCT and check that webForm's StringsFromCopyData returns them unchanged, with the code matching TMSP_MSG_CODE. Empty fields in the middle and at the end should both be covered.

The host now keeps one FormBrowser running between pages and hides it on Done. Req_ShowBrowser only restores WindowState to Normal, which does not undo a Hide, so I will also call Show there. The zoom class initializes COM until it is disposed, so EndMyProject should dispose m_ZoomClassPtr before Close. I still need to check that m_ZoomClassPtr cannot be null at that point. The new using EmbeddedBrowser is probably there to pick up the shared request types.